The small helper class that describes each registry location watched for location-permission changes names its key-path property `Dirt`. The name says nothing about what the property holds, which is the subkey path opened under a hive for change notifications, and it makes the monitoring thread, its log line and the list setup hard to read. Rename the property and its backing field to something that plainly says it is a registry key path. Behaviour must stay exactly the same: the same keys, hives, access views and log content.

Today `LocationMonitorRegInfo` is a small nested class with three auto-style properties backed by private fields: `Hive` (a uint hive handle), `Dirt` (a string) and `RegSam` (the access view). The string is the subkey path. The list setup fills it from the `LocationPermissionCheck` constants `strDeviceRS`, `strServiceRS`, `strCompanionRS`, `strCompanionBetaRS` and `strEnterpriseRS`. The monitor thread passes it as the subkey argument to `PInvokeHelper.RegOpenKeyEx`. It also uses it to decide whether a source is unavailable: when it is null or whitespace, that thread simply returns.

The problem is only the name. It is unclear what `Dirt` is meant to say, and a reader of the RegOpenKeyEx call or of the "start reg monitor" log line has to trace back to the initialization to learn it is a key path. I'll call it `KeyPath`, with a `_keyPath` backing field. That name matches its role as the lpSubKey argument and reads naturally beside `Hive`.

I could replace the hand-written field/property pairs with auto-properties, since all three just forward to a private field. That would be a wider change than needed, though. I'll keep the existing pattern so the edit stays a pure rename of one member, and leave `Hive` and `RegSam` alone.

Every use has to change together. That means the whitespace check, the RegOpenKeyEx call, and the interpolated log message in the thread. It also means the five `Add` calls in the list setup: one HKEY_LOCAL_MACHINE entry with `WOW64_64Key` and four HKEY_CURRENT_USER entries with `WOW64_32Key`. The class is nested and non-public, so nothing outside the file should bind to `Dirt`. Still, a quick search of the project for other `.Dirt` references on this type is worth doing before building. The compiler will also flag any I miss.

There are no new edge cases. The null/whitespace check keeps the same condition on the renamed property, so an empty path still ends that source's thread early. The open flags still combine `RegSAM.Notify` with the entry's `RegSam`. The log text stays the same apart from reading the renamed member, so the logged values are unchanged.

For testing, the thing to pin down is that behaviour has not drifted. The initialized list should still hold five entries in the same order, each with the same hive, path constant and RegSam as before. A source with an empty path should still cause its thread to return without opening a key. Beyond that, a clean build and one run confirming the "start reg monitor" log lines show the expected paths are enough.